In the terrain collision loop of the physics code, the names make the logic hard to follow. `test` holds the terrain entity the mob hit. `target` holds how far that entity moved since the last frame. Readers have to work out which variable is the object and which is the vector before they can check the side-hit and landing rules. I want the loop to read clearly, with the collided entity and its per-frame movement named for what they are. Behaviour must not change: push-back, attachment and velocity zeroing should all stay exactly as they are.

Inside the `mob.CollidesWithTerrain` branch, each collision with a terrain entity other than `mob.AttachedTo` binds `collision.Target` to `test` and computes `test.Location - test.PreviousLocation` into `target`. Later code uses both. `test.Size.X` and `test.Size.Y` decide whether the overlap is a side hit. `target.X` and `target.Y` are added to the mob's corrected location so the mob moves with a moving platform. `test` is what `mob.AttachedTo` is set to on a landing. The name `target` already means the entity in `collision.Target`, so reusing it for a displacement vector makes `offset + target.X` look like it adds a position. That is exactly the line where a reviewer would suspect a bug.

My plan is to call the entity `target`, matching `collision.Target`, and call the displacement `targetTravel`, which fits the existing `travel` variable and the comments about "velocity/travel". I'm choosing that over renaming only the vector because `test` says nothing about its role. Every use has to move together: the two size checks, the horizontal and vertical location corrections, and the `AttachedTo` assignment. If I miss one, the code either won't compile or will quietly mix a Vector2 with an entity, and the compiler should catch most of those. I'm making the same kind of cleanup in a few other files (`side`, `checklist`, `temp`, `tBounds`), but each is independent of this one.

Since this is meant to be a pure rename, a test should show that outcomes don't change. A mob hitting a moving platform from the side should be pushed out by the offset plus the platform's travel, with X velocity zeroed. A mob landing from above should attach to that platform, not some other object, and have its Y velocity zeroed. A corner hit while moving sideways should still push back rather than attach.